The GUI project does not compile: this file's using directives name namespaces that do not resolve, and one names a type, so the build stops before anything can run. I want the file to compile cleanly, with its behaviour unchanged, so the project can build again.

The file opens with a long run of using directives. Several probably point at nothing that exists in the solution: Report, Communication, CommunicationConventional, PanelApplication.iFAC.*, and Honeywell.Zenvefen.PKPackage.CommDLL, Utilities, BLL.Validation, Comm.ModemCommunication and the PkPlusReures ones. Bare CommunicationConventional sits outside any namespace, so it looks for a top-level namespace rather than Honeywell.Zenvefen.PKPackage.CommunicationConventional. Report, if it is the Report class used elsewhere in the GUI, is not a namespace, and a using directive cannot import a type. Each bad directive is a compile error. The same cleanup is needed in the sibling GUI files, and I need to look at each of them too.

I will delete the dead directives rather than add empty namespaces to satisfy them. That keeps the import list honest. The risk is removing one the file really relies on, so I need to check that every type the file uses still resolves through what remains: the System ones, Microsoft.Win32, and Honeywell.Zenvefen.PKPackage.Data.DataAccess. The check that matters is a clean build with no unresolved namespace or type errors, and the form behaving exactly as before.